After winning the gold boss's stage, the card flip refuses the pick with the hint "This level has no cards to flip." Players get no reward from the flip, unlike other stages. The chosen card should be won, with its item going into the bag, and the flip screen should then lead back to the city.

Today the WarStudio test expects the gold boss stage's flip to be refused. After the score screen is closed, UIPanelLevelRewardNew "xinTongGuanFanPai" comes up and can be chosen. Clicking the first card then only raises the hint that the level has no cards. That means the stage has no card table behind its flip, or the flip code treats it as having none. The gold boss stage should give a card like other stages, so the stage's card data, or how the flip looks it up, still needs a look and a fix outside this test.

In the test I replace the "no cards" assertion. It should pin down the actual win: read the bag count of item "41002" from GameData.instance.summoner.bag before clicking cards[0]. Then step until flip.isChooseed is true and the count has grown by exactly 2. That assumes the first place holds two of 41002, which I need to confirm against the stage's card data. The rest of the test still closes the flip and expects the city. The summary comment should say the card under the chosen place goes into the bag.